Requests to a local Ollama server from this app can run at the same moment and compete for the one local model runtime. They should instead take turns, one at a time. Short model-discovery requests should go first, and it should be possible to see who is waiting.

When Ollama is registered, the service-collection extension builds the OllamaProvider from its options, the HTTP client factory, the setup client, a logger, the native-tools flag and an optional artifact admission. Nothing stops two chat requests from reaching the runtime at once. The provider is getting an optional runtime-manager argument. Each request will enter it after admission and wait for its turn. So the registration must create a process-wide manager and pass it in. I use TryAddSingleton for the manager so that a host that has already registered its own implementation, perhaps one that coordinates across the device, keeps it.

I resolve the manager with GetRequiredService, not GetService. Inside this branch the manager is always registered, so the provider always queues. When Ollama is None, no manager is registered. A test should build the container with Ollama enabled and check three things: one manager instance is shared, a pre-registered manager wins, and concurrent provider calls run one after another.